Painting on the canvas is accepted or rejected by the wrong bounds: taps and strokes near some edges are dropped, or hits off the canvas get through. Every point that lands on the canvas should paint, and points off it should not, for every painter type.

Both the tap path and the stroke path turn the world hit point into a uv with SpriteHitPoint2UV. They then gate the stamp on m_uv.Contains(uv) before scaling uv by m_canvasSize into canvas pixels. That scaling treats uv as a 0 to 1 position across the canvas. m_uv is probably the sprite's region rather than that unit square, so the gate tests the hit against a different space from the one the stamp uses. Whenever m_uv is not exactly 0,0,1,1, real canvas hits are refused or off-canvas ones are drawn. The fix is to test against the unit rect, the same check the new BucketPainter makes, so every painter agrees.

I keep m_uv as it is. Other code may still need it, and that still needs a look. Rect.Contains includes the min edge and excludes the max, so uv of exactly 1 is refused. That keeps pixel indices in range. A test should tap just inside and just outside each edge and corner with a non-unit m_uv, and check that only the inside taps paint.